The line item's position event is called "two-third", but it actually reports the point three quarters of the way from a line's start to its end. The name misleads anyone who subscribes to it. Rename it to match what it reports, so listeners aren't misled.

When a line's endpoints are set, LineItem raises CenterPosUpdateHandler with the midpoint. It also raises TwoThirdPosUpdateHandler with Vector3.Lerp(_start, _end, 0.75f), which is the three-quarter point. A comment there already admits the mismatch ("the event name aside"). This view subscribes to that event while archiving, through OnLineItemTwoThirdPosUpdateHandler. That handler uses the position for archiving items when MeasureType is Distance. The code is right. Only the name lies.

The two ways out are changing the lerp factor to 2/3 or renaming the event. Changing the factor would move where archiving items appear, so that is a behaviour change nobody asked for. I rename instead: the event becomes ThreeQuarterPosUpdateHandler, the handler here gets the matching name, and the subscription at the archiving branch changes with them. I also tidy the comment. The rename must cover every subscriber, so I still need to search the project for any other use of the old event name. Behaviour stays the same, so a test should check that a distance-archiving item still lands at the 0.75 interpolated point.